The null-owner test for the message filters shares one dialog between the V001 and V002 filters of each kind. It only checks visibility once, after every filter has run, so it cannot tell which filter actually showed a dialog. A filter that returns true without showing anything could still pass. Each filter should be checked in isolation against its own dialog, and each dialog cleaned up afterwards.

Today NullOwnerStillShowsAndDisposes builds one GUIDlgSafe and one WaitFrm. It passes the same GUIDlgSafe to both LSMessageFilter versions and the same WaitFrm to both LSPreMessage versions. The loop sends message 2035 to each filter, asserts PreFilterMessage returns true, and disposes the filter twice. Only at the end does it assert that safe and wait are visible. So if the V001 filter shows the dialog and the V002 filter silently does nothing, the final assertion still holds. The shared instances hide which filter did the work, and a filter's dispose could touch a dialog another filter still uses.

I want one fresh dialog per filter, kept in a Form array that lines up index for index with the filters array. Then an index-based loop can assert that dialogs[i].Visible is true right after that filter handles the message. That ties the assertion to the right filter, which iterating over filters alone could not do. The constructors need the concrete types, so each dialog is cast back to GUIDlgSafe or WaitFrm where it is passed in. I still call Dispose twice on each filter to keep the idempotence check. Each dialog is then disposed inside the loop, so no form outlives its iteration. The test pins down three things for every filter: it returns true for message 2035 with a null owner, it makes its own dialog visible, and it tolerates repeated disposal.